The data-table row types have had their identifier properties renamed, so TierData now exposes `Id` rather than `ID`. This file still looks up tiers by `ID` and no longer compiles. Update the lookup so the hourly reward info resolves each row's tier exactly as it did before.

In the hourly reward info code, the matching LevelTierData entry is picked with the same filter and comparer as the earlier count. The code then finds the TierData whose identifier equals `levelTierData.Tier` and takes element [0] of that filtered list. The only problem is the reference to `elem.ID`. Across the project, identifier properties on data rows are being renamed (`Id` on characters, avatars and tiers, `POI` on POI data). `ID` on TierData no longer exists, so this line breaks the build.

The fix is a one-word rename in the predicate to `elem.Id`. The rest of the lookup stays as it is, including the `[0]` index, which still throws if no tier matches. Any other references to `TierData.ID` elsewhere probably need the same rename. A test should check that a level tier resolves to the correct TierData row by identifier.